The fade-on-auto-mute check does not fit the program's shared enum definitions: it tests the mute-fade setting against names that no longer line up with that setting's type. It should use the shared names, so that an automatic mute or unmute still fades only in the directions the user enabled.

When both a level and a mute state are pending after an automatic action and Fade.AtAuto is on, the code masks Params.VolSetgs.Fade.MuteAuto. If bAfterMute is true it picks eV2M.UnmuteToMute, otherwise eV2M.MuteToUnmute, and it compares the result with eV2M.NoFade. If the masked value is not NoFade, it sets oSetVM.Mute and fades with the level. Otherwise the two run separately. The enums now live in one file, and the names the comparison uses have to match the type that MuteAuto actually has. The eV2M names probably don't match it anymore.

I'll keep the logic and change only the names. Going to mute maps to EnumMB.On, going to unmute maps to EnumMB.Off, and the "no fade" result is EMuteFade.None. I still need to check that the bit values of EnumMB.On and Off match the old direction flags, or the two directions would swap. Other spots that use old names probably need the same treatment, as EnumRecover.No has already become None. A test should pin down the behaviour for a MuteAuto setting that enables only muting: an automatic mute goes through the combined fade, and an automatic unmute takes the separate path.